When zombies hit the bunker, nothing visibly reacts on the bunker model, so players get no clear feedback that it is taking damage. The bunker model should briefly flinch or scale when hit, so that each hit can be seen during play.

The scene factory builds the bunker prefab. It adds a `BunkerController` and sets `radiusObstacles`, `boardHeight`, `transformToAnimate` (the "Model" child) and the effect objects by name. Nothing there sets how hits scale the model. The controller probably has serialized fields for that, `minScale` and `hitScaleFactor`, and it still needs a check that the names match exactly. Those fields would currently sit at their defaults, which likely means no visible scaling. I'll pass `minScale` 1.05 and `hitScaleFactor` 0.05 in the same named-argument list. That keeps the setup in one place with the rest of the bunker's tuning, instead of hardcoding values in the controller.

The values are guesses for a noticeable but not jarring pulse. The game test should show that hits have an effect: after the turrets are gone, wait until the Model's `localScale.x` differs from 1 before waiting for the game to finish. That shows zombie hits actually animate the transform and do not only reduce health.